The auto video task class, like the other task classes, is cluttered with explicit casts that do nothing: upcasts of the settings control to UserControl, casts of the magnification device to VirtualDevice, casts to float, boxing casts to object in format arguments and message arrays, and a typed null return. They make the code harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: settings UI, magnification handling, log messages and the cleanup of leftover "AV" files.

The task code works, but it is heavy with casts that the compiler would insert anyway or that convert a value to the type it already has. CreateSettingsGUI casts a new AutoVideoTaskGUI to System.Windows.Controls.UserControl even though the method already returns that type. The magnification device is cast to VirtualDevice before reading EngineValue.Quantity and before assigning RequestedValue, and the quantity is then cast to float. The brightness and contrast log message builds an object[5] with every element cast to object, string.Format calls box RAFAPlugin.CurrentAnalysisDirectory and this.ID by hand, and the status-message switch returns (LocalizedString) null in its default branch.

All of these are conversions that C# does implicitly. A derived control converts to its base class, anything converts to object when it goes into an object array or a format argument, and null converts to any reference return type. Dropping them leaves the same code, but I need to check the two that are less obvious. For Magnification, the cast to VirtualDevice is only harmless if the property type is VirtualDevice or a subclass that does not redeclare EngineValue or RequestedValue with new. If it hides either member, removing the cast would send the call to a different member, so I will check that declaration before editing. For the float cast, previousMag is probably a float and Quantity probably already a float. If Quantity turns out to be a double, removing the cast would stop the code compiling rather than change its behaviour silently, so the compiler will catch that.

I am not changing any logic along the way. The capture of previous element, level, mode and magnification values, the order in which the TaskControl handler is attached before the routine starts, the SaveStageImage branch, and the resume logic that deletes non-.tif, non-.bmp files and directories starting with "AV" plus the ID all stay as they are. The redundant pair of Directory.Exists checks in resume is also left alone. That is a separate clean-up, and keeping this change to casts only makes it easy to review as a no-op.

The same pattern appears in the blank task, with the CreateSettingsGUI upcast and the "BB"-prefixed resume cleanup. I am clearing those casts in the same pass so the task classes stay consistent. Other task classes probably carry the same noise and are worth a look, but only where the cast is provably redundant.

On overload resolution for string.Format: with a single argument, passing a string or an ID without an explicit object cast still binds to the Format(string, object) overload, so the output strings are unchanged. The explicitly sized object[5] passed to LocalizedString is the same array either way, with the same element order of label, brightness caption, brightness, contrast caption and contrast.

Since nothing should change at runtime, the main check is that the project builds without new warnings. A useful test would set a known magnification, run the task through start and finish, and confirm that the value read and requested on the magnification device matches what it was before. Another would confirm that the logged before and after message text is identical for given brightness and contrast values. A third would confirm that resume deletes only the files and directories whose names start with the "AV" plus ID prefix and keeps .tif and .bmp files. Those pin the paths where a hidden member or a changed overload would show.